The noon report details view model only suits the plain noon report. The event report screens (sea passage commenced, sea passage completed) also need it to hold the report's charter history, its navigation part and the label of the event being reported. Those reports must refuse to save without navigation details. When a report's values are corrected, the user must enter a reason, and blank text should not count. The report should also save as a whole through the vessel service and come back refreshed, so these screens stop doing their own saving and checking.

Today the view model wraps a NoonReportDetails entity and exposes its fields through the usual wrappers: a null guard on Entity, an Equals check, RaisePropertyChanged, then AddConditionalIsDirty. It carries nothing else the event screens use. It has no charter orders to read the charter speed from, no separate navigation view model and no event label. It has no rule that navigation must exist and no reason-for-correction field. It also has no save of its own, so every screen that edits a report probably has to work these out alone.

I put the state here because the view model is already shared. CharterHistory is a plain list the caller fills with the charter orders matching the vessel's loaded state. NavigationDetail is a NoonReportNavigationViewModel with change notification, since screens bind to it. CurrentEventLabel gets a private setter and a SetCurrentEventLabel method. ReasonForDataCorrection uses the same wrapper pattern as the other entity fields, so editing it marks the report dirty and a null Entity is handled.

The rules differ by report kind, so I do not register them in the constructor. One opt-in method adds a rule on the existing NoonReportNvaigation property, whose spelling is unclear but which I keep. That rule fails with "Please enter the navigation details." when the property is null. A second opt-in method adds a rule that fails with "Please enter the reason for updating values." when IsDataCorrected is true and the reason is null, empty or only whitespace. Using AddPropertyValidation, rather than checks inside each screen, keeps the messages in the normal validation flow. One thing to check is whether the base re-runs the reason rule when IsDataCorrected changes, or only when the reason itself changes. For saving, I override ExecuteSave to call VesselServiceCoreAPI.SaveNoonReportDetails with true and the token, which probably returns the saved entity. The maker view model gets the same kind of override.

I rename the constructor parameters to NavigationContext and validateOnLoad; they go to the base in the same position as before. The name validateOnLoad probably describes what the base does with that flag better, but I still need to confirm that. Any caller that passes isStartMarkingDirty by name will stop compiling and must be updated. The parameter name NavigationContext hides a base property inside the constructor, which is harmless while the body is empty. The event screens still have to call the two rule methods, fill CharterHistory and set the label.

Tests should cover the following. The reason rule gives its message when IsDataCorrected is true and the reason is blank or whitespace, and gives nothing when IsDataCorrected is false. The navigation rule fires only when NoonReportNvaigation is null. Setting ReasonForDataCorrection to a new value marks the report dirty and raises a change, while setting the same value does neither, and nothing throws when Entity is null. ExecuteSave passes the entity, true and the token through to SaveNoonReportDetails.